Assigning one TEDBConfig from another currently makes both configurations share the same text filter, word generator, migrator, user, role, database and job collections. Any later change to one configuration's lists silently shows up in the other. Assign should give the target configuration its own independent copies of those collection contents, so the two configurations can be edited separately.

TEDBConfig.Assign calls base.Assign, then, when the source is a TEDBConfig, copies FVersion and FLastID and sets each of FTextFilters, FWordGenerators, FMigrators, FUsers, FRoles, FDatabases and FJobs to the source's field. Those are reference copies, and the comment above them says so openly. After the call, both objects point at the same collections. The target's original collection objects are dropped, and adding or removing a user, database or job on either configuration changes both.

The fix is to have each of the target's collections assign from the source's collection, so the target keeps its own collection objects. I'm assuming each collection type has an Assign that copies items into the receiver. That probably comes from the same TEDBConfigObject-style hierarchy, but I need to check that it exists for every one of these seven types and that it copies items rather than just their references. I also need to check that the target's fields are never null when Assign runs. Data types, collations, modules and authorizations stay uncopied, and the comment needs rewording to match. A test should assign one config from another, mutate a collection on the source, and confirm the target is unaffected. It should also confirm that the target's collection objects are the same instances as before the call.